Every native call into the CANopen stack goes through a class called Module1. That name says nothing about what the class holds, and it does not match the usual .NET convention for P/Invoke declarations. Anyone reading the LSS master code, or any other service wrapper, has to go and look up what Module1 is. The interop entry points should live under a name that plainly marks them as native method declarations, used the same way across the whole library. No wrapper's behaviour should change: same calls, same arguments, same return handling.

This file wraps the LSS master. Inquiring identity first switches all slaves into configuration mode with LssmSwitchModeGlobal, then calls LssmInquireIdentity if that succeeded. Configuration runs as a state machine on m_ConfigureState. It goes through node-ID, bit-timing configure, bit-timing activate and an optional store. It ends by switching back to operation mode, and the callback path also calls LssmSwitchModeGlobal with kOperation. Every one of these calls is a static member of Module1, which gives the reader no clue that these are raw P/Invoke entry points into the native library.

The problem is only the name. I'm renaming the holder class to NativeMethods because that is the name .NET code analysis expects for interop declarations, and it is the name readers will recognise. I considered a wrapper layer or a using alias that keeps Module1 in place. I decided against it. An alias would leave two names for one thing, and a wrapper would add indirection over unsafe pointer signatures such as the &LssmBitTiming argument. That costs something and gains nothing. A straight rename of the class and of every call site is the smallest change that fixes it.

The rename is not local to this file. The heartbeat producer and consumer, COB definition, the SDO client, the NMT and NMT master callbacks, and the instance class all call Module1 today. The instance class also names it in its header comment. All of these have to move together, or the build breaks. The declaration class itself also needs renaming, and that file still needs checking. Whether it is partial, or whether anything reaches it through reflection or from outside the assembly, is worth checking. If it is public, external callers would break too, so its visibility should be confirmed.

The state-machine logic must stay exactly as it is. The conditions stay the same: the m_pBitTiming null check, the test that m_fStore is set and the state is not already kStore, and the fallback to kIdle with the operation-mode switch. Only the class qualifier on each call changes. The same holds for the identity inquiry's bCommand handling and for the return-value checks against kCopSuccessful.

Testing is mostly a matter of compiling. The build must leave no reference to Module1 anywhere, and a search should confirm that. Beyond that, an existing LSS or SDO smoke test against a real or simulated stack would show the DllImport bindings still resolve under the new class name. One case in particular: after a failed configure step, the callback should still switch the network back to operation mode, as it does now.